The test helpers have no way to open the main window once its Loaded handler has shown the Dashboard, and no shared way to simulate a left-click press on a control. Tests are wanted that check every menu image and strategy label on every view, plus the Ctrl+Shift shortcuts, all lead to the right view. These tests matter because the Performance view's Image07 currently opens Gurukul instead of Option Pricing.

The shared Ui helper can raise a Click on a Button, wait on a condition with Until, and find an open window with Open<T>. It cannot press a non-button control such as a TextBlock or Image. The login test builds a PointerPressedEventArgs inline with a mouse Pointer and LeftButtonPressed properties. Navigation tests will need the same press on dozens of Image and Label targets, so I am lifting that into Press(Control), raised on the control itself, and pointing the login test at it. That test then no longer needs its Avalonia.Input import.

Main-window tests also need a window whose Loaded handler has run. MainWindowTests currently just calls Show. So OpenMainAsync constructs W050000Main, shows it, waits on IsLoaded, and then delays about 200 ms, probably so the Dashboard is visible before the first check. The new navigation tests go through every menu view and strategy view, press each ImageNN (and, on the strategy views and IndianView, each strategy LabelNN), and record failures rather than stopping at the first one. A separate test checks each Ctrl+Shift key against its view. Those tests are what expose the Performance view's Image07–09 mapping, which I am correcting there.